Callers that label a message with a `MessageType` (warning, fatal error, debug, status) cannot hand it straight to `ProgressReporter.ReportMessage`. They have to translate the kind to a log level themselves. Passing the message kind directly should log at the matching level, so categorized messages reach the logger at the right severity.

Today `ProgressReporter` only has `ReportMessage` variants that take a `LogLevel` or a ready-made `Message`. The string-plus-level one wraps the text via `MessageClass.ForLevel(level)`. Code that thinks in terms of `MessageType` has no direct entry point. I'll add an overload taking a string and a `MessageType` that maps the kind onto a `LogLevel` and forwards to the existing string-plus-level overload, rather than building a `Message` here. That keeps the level-based wrapping in one place. `FatalError` goes to `Error`, `Warning` to `Warning`, `Debug` to `Debug`, and everything else, including `Status` and `ProgressUpdate`, falls through to `Information`.

The enum is also gaining aliases (`Info`, `Error`, `ErrorMsg`, `Diagnostic`) that share values with existing members. The switch keyed on the canonical members therefore covers them without extra arms. The test should pin down that reporting a `Warning` through this path logs at `LogLevel.Warning` with the "WARNING: " prefix, the same entry the test already expects. I'll switch one test call to the new overload to check that.